Several lookup functions in Configuracoes return typed datasets that the forms consuming them do not use. HelpBuscaClientesPORNOME, BuscaVendedor and BuscasProdutoCaixaCancelar each hand back one dataset type while the screens expect another. This breaks binding of client, seller and cancel-sale results. Each function should return the dataset type its callers bind to, so these screens load data correctly.

Right now HelpBuscaClientesPORNOME builds and returns a DsHelpBuscaClientes, BuscaVendedor returns a DsFuncionarioRetirada, and BuscasProdutoCaixaCancelar returns a dsMovimentoCaixaAberto. The client searches in the other partial files of Configuracoes (HelpBuscaClientes, BuscaCliente) are moving to dsClienteNovo, and BuscaFuncionario to DsFuncionarios. I want the by-name client search and the seller search to match those, so every caller gets one consistent type. The cancel-sale lookup gets DsCancelaVendaMovimentoCaixa, which is probably the dataset the cancel screen binds to. I change only the declared return type and the New that creates the dataset. The query bodies stay as they are, so I still need to check that each query's column and table names fit the new dataset's schema. If they don't, the fill may throw. For HelpBuscaClientesPORNOME that error would be swallowed after Open, and the caller would get Nothing.

Every caller that declares a variable of the old type needs a look, since assigning the new type will no longer compile. A test should drive each screen through the Ui helper and pin down the results. The by-name client search and the seller list should come back populated. The cancel-sale lookup should give rows for a known session, with no message box raised.